The activities and the shared interface library still live under the Lanvania namespace, while the product now goes by Imagine. Move the SyllableDrop activity, and the other activities with it, into the matching Imagine namespaces so the code agrees with the product name and the rest of the solution builds together.

This SyllableDrop file declares Lanvania.Activities.SyllableDrop. It imports the shared library through Lanvania.Interface.Attributes, Enum, Event, Factory, Framework, Manager, Media and Sprites. The rename has to be mechanical: only the root segment changes, from Lanvania to Imagine, and every sub-namespace path stays exactly as it is. The QuaviTix and System imports are not part of this and stay untouched. I am not adding namespace aliases or a compatibility shim. Keeping both roots would leave two names for one thing, and any leftover Lanvania reference should fail the build loudly so it gets fixed.

The same rename has to happen at once across the other activities and the interface project, or the new usings will not resolve. Those include NameThatWord, SolveIt, WordMaze, ComponentTester, UnderstandWhatIRead, FigurativeFinds and ComprendiendoLaLectura. Some things probably match on the full type name, such as reflection over the ActivityVisibility attribute, ActivitySequenceName values or sequence configs. Those still need a look. The test is a clean build plus a check that activities are still discovered and loaded by their new type names.